The COBie parameter command never disposes the dialog it shows. Every run leaves an undisposed form behind. The command should release the dialog once it closes. The tests should check that it does, and that no dialog appears when required parameters are missing.

In clsMain.Execute, the command creates a frmCOBie2ParamterValues, calls ShowDialog, and then drops it. A modal form is not disposed when it closes, so its handle and resources stay alive until finalization. The test helper CommandRun hides this. Its timer callback finds the open form, works it, clicks btnClose, and then calls frm.Dispose() itself. So a test could never notice that the command leaks. The fix belongs in the command: wrap the form in a Using block so it is disposed after ShowDialog returns.

The harness has to stop disposing the form, or the test proves nothing. I'll replace the DialogShown boolean with a Dialog field that keeps the form the timer found. The success test can then assert run.Dialog.IsDisposed after Execute returns. The missing-parameter test becomes Assert.Null(run.Dialog). Run.Dialog is set only at the end of the callback, after the close check. If onDialog throws, the failure is still captured and the close still runs.